The main form's tray icon field is still named tmpNotifyIcon, which reads like a throwaway variable even though it is the application's permanent taskbar presence. The tray context menu menMenu also carries the designer default Name "contextMenuStrip1". These leftover names make the form harder to read and search, and they clash with the cleanup of placeholder names elsewhere in the project. Please give both proper names. The tray icon's image, tooltip text, right-click menu and double-click behaviour must stay exactly as they are.

Right now InitializeComponent_NotifyIcon creates a NotifyIconEx into tmpNotifyIcon and attaches menMenu as its ContextMenu. It loads the icon from the frmMain resources under the key "tmpNotifyIcon.Icon", sets the text "仕分け名人 受信アプリケーション", makes it visible and wires DoubleClick to menShowSetting_Click. Separately, menMenu's Name property is the string "contextMenuStrip1", which does not match its field name. Nothing is broken. The names are just misleading, and the same kind of cleanup is happening in other forms, for example the fax log grid's menu becoming cmsFaxLogList.

I'll rename the field to notifyIcon and set menMenu.Name to "menMenu". The risky part is the resource lookup. Once the key string becomes "notifyIcon.Icon", the frmMain resource file has to carry an entry under that exact name. If it doesn't, GetObject probably returns null and the tray icon shows no image, with no compile error to catch it. So I have to update the resx entry alongside this, or keep the old key string. Renaming it keeps the resource key in line with the field, as the old key "tmpNotifyIcon.Icon" was. Any other uses of tmpNotifyIcon in frmMain still need a look, such as disposal, balloon tips or hiding on exit. The compiler will flag those, but a string key won't be flagged.

Changing a control's Name string has no effect at runtime unless something looks the menu up by name, which is worth a quick search. To check the result, I'll start the app and confirm the tray icon shows its image and tooltip, that right-click opens menMenu, and that double-click opens the settings screen.